Negative altitudes come out malformed in the plan's WorldPosition, with a minus sign buried inside the zero padding behind a forced plus sign. Below-sea-level airports such as Schiphol need a valid field: the sign in front, followed by six padded digits, e.g. "-000011.00".

Right now the position writer builds altStr from Math.Truncate(alt). It left-pads that string with "0" until it has six characters, then always prefixes ",+". For -11.6 the truncated value prints as "-11", and padding turns it into "000-11". The result is something like "+000-11", plus the decimal suffix the comment shows, which is probably appended elsewhere. That string is not a valid altitude. The root cause is that the sign is part of the string being padded.

I'll pad the magnitude, using Math.Truncate(Math.Abs(alt)), and choose the prefix from whether Math.Truncate(alt) is below zero. Basing the sign on the truncated value matters for something like -0.4. Its digits are all zeros, and the check treats it as not negative, so it gets "+" and doesn't become a "-000000" value. I'll also update the padding comment. The test adds the Schiphol case, 52.3086, 4.7639 at -11.6, expecting "-000011.00" next to the existing positive and zero cases.